When a family master record is saved, the activate and deactivate dates go to the stored procedure as day/month/year text. The separator depends on the culture the process runs under. On a server whose regional settings use something other than '/', such as '.' or '-', the procedure gets a string it does not expect. Dates should always be sent with a literal slash, so saving works the same on any machine.

Right now `DACTIVATEDATE` and `DDEACTIVATEDATE` are formatted with `ToString("dd/MM/yyyy")` before they are passed as `DbType.AnsiString` parameters `idactivatedate` and `iddactivatedate`. In a .NET custom format string, '/' is not a literal. It is replaced by the current culture's date separator, and the comment above those lines even says so. Under a culture like de-DE the value comes out as 05.03.2024 rather than 05/03/2024. The procedure probably parses a fixed day/month/year pattern with slashes, so the date either fails to parse or is read wrongly.

The smallest fix is to pass `CultureInfo.InvariantCulture` to `ToString`, which makes '/' a real slash, and to add `System.Globalization`. The other option is to escape the slash as `dd'/'MM'/'yyyy`. That works too, but it is easier to misread, and the invariant culture also pins the calendar. The null branch stays as it is, so a missing date still goes as null. The comment needs to change to say the slash is literal whatever the culture. Other DAL methods that format dates the same way probably have the same issue and need a look. A test should set the current culture to one with a non-slash separator, such as de-DE, and check that both parameters come out as dd/MM/yyyy with slashes, with null when the date is absent.